The two blocks that build the balanza header and account detail field lists wrap every text value in an explicit string cast. This covers Mes, RFC, TipoEnvio, Certificado, NoCertificado, Sello, Version, XMLSAT and each detail row's NumCta. The casts add noise to code that is already hard to read. They also suggest a conversion that probably isn't happening, which misleads anyone checking how values reach the field list. I want these lines cleaned up so the values are passed as they are, with the saved and sent data staying exactly the same.

Two places build the same structure today. Each creates a list of CLS_FieldValues for the balanza header, keyed by the Ze members b, d, a, k, l, m, n, hj and mn. Where there are accounts, each also builds a detail row per account with SaldoFin, Haber, Debe and NumCta. The year goes through Convert.ToInt32 and the amounts through Convert.ToDecimal, and those conversions clearly do real work. The text values are different. Each one is prefixed with a (string) cast even though it is being handed over as a string field tagged ftString or ftText.

My working assumption is that Mes, RFC, TipoEnvio, Certificado, NoCertificado, Sello, Version, XMLSAT and NumCta are already declared as string on the balanza and detail types. In that case the cast is an identity conversion and does nothing at run time. Before touching anything I still need to open those types and confirm it. If any of them is typed as object or dynamic, the cast is a real unboxing or runtime conversion. Dropping it could then change which CLS_FieldValues constructor overload is picked, or let a non-string value through where the cast would have thrown. I also want to check the CLS_FieldValues constructors to see whether the value parameter is object or has string-specific overloads.

If the properties are strings, removing the casts is the smallest change that meets the goal, and nothing else moves. I am deliberately not touching Convert.ToInt32 on Anio or Convert.ToDecimal on the amounts. Those are genuine conversions, and changing them is outside this cleanup. I also leave the FieldType tags alone. The amounts being tagged ftInt despite being decimals looks odd, but reworking it here would change what gets stored and mix a behaviour change into a readability change. Factoring the two near-identical blocks into one helper is tempting too. That is a larger refactor, though, and it should be its own change so this one stays trivially reviewable.

For edge cases, null is the one to think about. A (string) cast on a null string yields null, and passing the property directly also yields null, so null values reach CLS_FieldValues the same way either way. An empty Mes or a missing certificate keeps behaving as it does now. The paths where the detail list stays null because there are no accounts are unaffected, since only argument expressions in the header lists and the row-building loop change.

Both blocks have to be edited identically, header and detail in each. Otherwise the two paths drift apart and a reader starts wondering why one casts and the other does not. I'll also search the rest of the project for the same pattern on these properties, so that this doesn't leave the codebase inconsistent. I will only clean those spots up if they are the same identity cast.

A test should pin down that the field lists built for a sample balanza are unchanged. That means the same Ze keys in the same order, the same FieldType tags, and the same string values, including a case where a text property is null and a case with no accounts. Running that against both entry points confirms the cleanup is purely cosmetic. If the type check shows any property is not a plain string, that test is what would catch a difference.